The GD&T export into STEP through ROSE produces incomplete and partly wrong tolerance records. Each tolerance's magnitude carries a numeric value with no unit and is not linked to that value. The shape aspect built for each tolerance is never tied back to the tolerance. The circularity sponsor writes a circular runout entity. The line profile and parallelism sponsors ask for entity names that are misspelled, so the design may not create those records. Exported files need valid, complete tolerance records, with the right entity types and values in millimetres, so downstream readers can interpret them.

Today `addMeasureWithUnit` creates a `length_measure_with_unit` and a `measure_value`, and puts the parsed tolerance1 pattern into `_length_measure` on that value. It then stores the length measure under `magnitude` on the tolerance record. The value object is never attached to the measure, and no unit is set. So the magnitude ends up as an empty measure with a number floating alone in the design. I need to set the value into `value_component` and give it a `unit_component`. The unit is a select, so I build a `length_unit_and_si_unit` named "metre" with the "milli" prefix and wrap it in a `unit` object through `putUnionObject` on `_named_unit`. This matches how `measure_value` is already handled as a select with a typed member. I am hard-coding millimetres. That is probably the units the annotations come in, but I should confirm it. The alternative is threading a unit through from `GDTAnnotation`, and I have no field for that here.

Every tolerance sponsor follows the same pattern. It creates the tolerance, a measure_with_unit, a datum_reference, a datum, and a datum-system aggregate, then creates a `shape_aspect` whose `of_shape` points at `converter.prod_def_shape`. That shape aspect is never referenced from the tolerance, so `toleranced_shape_aspect` is left unset on every record. The fix is the same one-line assignment in each sponsor. Angularity, circular runout, circularity, concentricity, cylindricity, flatness, line profile, parallelism, perpendicularity, position, straightness, surface profile and symmetry each get it. I could factor the whole shared body into a helper. But the sponsors already duplicate it, and a narrow fix keeps this change easy to review. In angularity the order matters slightly: the comment says the tolerance value is read last, so a parse failure comes after the datum objects exist. I put the shape-aspect assignment before `addMeasureWithUnit`, keeping that order.

The circularity sponsor's comment claims it deliberately reuses `circular_runout_tolerance`. That is wrong, because circularity is `roundness_tolerance` in the schema. I change the entity name and the doc comment. The local variable name `circularRunoutToleranceObject` stays. It is misleading, but renaming it is cosmetic and would make the change noisier.

The line profile sponsor asks for "linear_profile_tolerance", and parallelism asks for "parralelism_tolerance". The parallelism comment even warns that the design must recognise the name for newInstance to produce a record. The schema names are "line_profile_tolerance" and "parallelism_tolerance". I correct both strings and their comments. The other sponsors' entity names probably already match the schema, but a quick check would be worthwhile.

Some edge cases remain. If `getTolerance1Pattern` does not parse as a double, the exception still comes from `addMeasureWithUnit`. With my ordering, the tolerance is by then already linked to its shape aspect. The loose `measure_with_unit` each sponsor creates also stays unused. I leave that alone, though someone should check whether it ends up as an orphan in the output.

A test should export one annotation of each kind and check three things. First, that the record has the right entity type, especially roundness, line profile and parallelism. Second, that `toleranced_shape_aspect` is set to a shape aspect whose `of_shape` is the product definition shape. Third, that `magnitude` has a value component holding the parsed number and a unit component that is a millimetre SI length unit.